The test project repeats the same helpers in several places. StartupTests has its own copy of the counting subscriber that ObjectSpaceTests already defines, and several test classes each read and Boldify a package model themselves. The tests should use one shared subscriber and one model reader, so that a change to either is made once and cannot drift.

StartupTests defines a private nested class Counted. It implements ISubscriber, increments Count on each Receive, returns true, and always reports IsAlive. ObjectSpaceTests has an identical private Counted. I mean to make ObjectSpaceTests.Counted internal, note there that the start-up tests use it too, and delete the StartupTests copy. The one use, the subscriber handed to SubscribeToActive before SetActive is called twice, then becomes ObjectSpaceTests.Counted. I am not pulling the class out into a new shared file. Both copies already live in the same test assembly, and keeping one nested class gives the least churn.

The model-reading duplication follows the same plan. ModelTests.Read becomes internal, and ObjectSpaceTests, OclTests and the persistence tests call it instead of keeping their own copies. The behaviour should not change, so no new test is needed. The start-up test should still see its counter record the activation and no extra notification on the repeated SetActive, exactly as before.